Every time the renderer draws a frame, a metatile preview or a chunk-preset thumbnail, it first paints the whole pixel buffer with a backdrop colour. The metatile editor dialog does the same. These fills run often while browsing and editing, so they should take the fastest bulk-fill route available. The rendered images must not change by a single pixel.

Today each pixel buffer is cleared with Array.Fill before anything else is drawn on it. The full frame buffer gets the back colour from GetBackColorArgb(0x10). The metatile preview gets the back colour on layer 0 and the dark checker value 0xFF1E222A on layers 1 and 2. The 256×256 chunk canvas gets GetBackColorArgb(). The metatile editor's 64-pixel tile buffer gets 0xFF1E222A. Depending on the runtime, Array.Fill may be a plain element loop, while Span<T>.Fill is the vectorized bulk fill. So I switch each of these to AsSpan().Fill and keep the same value at every site.

I prefer this to writing a manual loop or a cached template buffer copied with Array.Copy, because it is a one-line change that leaves the semantics the same. Every element is still set, and empty buffers still work. The same pattern goes in the editor dialog so the approach stays consistent, and other Array.Fill calls in the project probably deserve a look too. A test should render a frame, a layer-0 and a layer-1 metatile, and a chunk thumbnail, then check the backdrop pixels and compare each output with a reference pixel for pixel.